The keypad LED enum in SonicHWLib carries two names for the same settings. The system ham uses aliases such as ALL_OFF, PWR_LED_AMBER, PWR_LED_PULSING, CHGNG_LED_AMBER and CHGNG_LED_BLUE. These sit next to the canonical names they equal, like AllOff and Power_On__Charge_Off. The duplication is confusing. The alias names also don't match what the hardware does: "AMBER" maps to yellow and "BLUE" maps to green. I want the aliases gone and the ham to use the canonical names, with the LEDs behaving exactly as they do now.

Today the ham's LED methods map DspConst states and colours onto KeypadLEDBacklightValues through the alias members. An On power state sends PWR_LED_AMBER, which equals Power_On__Charge_Off. Blinking sends PWR_LED_PULSING, which equals Power_Blink__Charge_Off. Off and any other state send ALL_OFF, which equals AllOff. For the charging LED, Yellow sends CHGNG_LED_AMBER (Power_On__Charge_Yellow) and Green sends CHGNG_LED_BLUE (Power_On__Charge_Green). Any other colour turns everything off. The backlight method always sends ALL_OFF before turning the backlight on or off. Because each alias is defined as equal to its canonical member, the values passed to SetKeypadLedValue are already the canonical ones.

I'm removing the aliases from the enum rather than leaving them in place marked obsolete. Keeping them would preserve the misleading colour words, and the enum comment already says these are the names the system ham gives the settings. I'll update each call site to name its canonical member directly. The numeric values don't change, so the firmware sees identical commands. The comments in the colour switch still say "Amber and Blue", which no longer matches Yellow/Green. I may tidy that wording, but it doesn't affect behaviour. The fall-through ordering with default above Off stays as it is.

Once the aliases are gone, any other code that still references ALL_OFF, PWR_LED_* or CHGNG_LED_* will fail to compile. I need to search the whole solution, including the control panel and any tests, and switch those references too. The two-colour test values like GREEN_RED and YELLOW_BLUE remain untouched. A test should pin down the mapping. With a mocked peripheral control, each LEDState and LEDColor should pass the expected canonical value. The backlight path should send AllOff before the On or Off backlight call and return that call's result.